The game manager script uses throwaway one-letter locals such as `c` and `l`, plus a temporary `f` that only copies `payFee` into a float before saving it. In the level-complete code especially, it is hard to tell what a value means: `l` holds a star count and is reassigned partway through. I want these locals renamed to say what they hold (coin totals, star counts) and the pointless temporary dropped. Nothing a player sees or anything saved in PlayerPrefs should change. This is part of a wider naming cleanup across the game's scripts.

In `Start`, `payFee` is set to 70 and then copied into a local float `f` only so it can be passed to `PlayerPrefs.SetFloat("payFee", ...)`. `PayScore` subtracts `payFee` from an int and stores the result in an int, so `payFee` is an integer type. The int-to-float conversion happens implicitly at the call. Passing `payFee` straight in therefore saves the same 70.0 and removes a line that only added noise.

The coin helpers `AddScore`, `PayScore` and `ShowScore` each parse `HS_Coins` into an int named `c` and then write it to `scoreBoard.text`, or in `PayScore` back into the pref after taking off the fee. The level-complete path does the same before calling `soomla.GiveItem("coin", ...)`. I'll call these `coins` in every place. Each one is a method-local declaration, so the renames can't collide, and the parse, the subtraction and the string concatenation all stay exactly as they are.

The level-complete block is where naming matters most. `l` starts at 0. In detective mode it takes `fighter.GetDetectiveStars()` and drives which of the three `DetectiveStars` objects are active through `l > a`. After that it is reset to 1 and incremented once for `critics_specialNefleh` and once for `critics_Full_Life`. That result is compared with the stored value under `starStringKey` and saved only if it is higher and the mode isn't `GameMode.Endless`. Every use of `l` is a star count, so `stars` fits all of them. I have to rename every reference, including the `stars > a` comparison in the loop and the `SetInt` call, because one missed spot would either fail to compile or quietly bind to a different identifier. The reuse means that in detective mode, the value saved to the detective star key is the critics-based count and not the `GetDetectiveStars` value. The rename leaves that exactly as it is, but with a clear name it is easier to see, and it deserves its own look later.

I'm not splitting `stars` into two variables or pulling the coin parsing into a helper. Either would be a reasonable next step, but this change is meant to be a pure rename with no behavioural risk. Keeping it that way makes it easy to review alongside the matching cleanups in other scripts, such as `levelCounter` in `MapItem`, the `count1`–`count4` locals in `UpgradeManager`, and the single-letter locals in `MapManager`.

The one place where a rename could break at runtime is a method reached through a string. `MapManager` renames `OpenMapMage` to `OpenMapPage` and also updates the `Invoke` string. In this file I'm renaming only locals, which no string lookup can reach, so that risk doesn't apply here. Nothing outside this file refers to these names.

There is no new behaviour to test, so a check should show that the old behaviour holds. After `Start`, `payFee` in PlayerPrefs reads 70. `PayScore` lowers `HS_Coins` by the fee and the scoreboard shows the new total. `ShowScore` and `AddScore` show the stored total, and `AddScore` also mirrors it to `scoreBoardFinal` when present. Finishing a level with both critics flags set stores 3 stars only when that beats the saved value outside Endless mode. In detective mode the star objects light up according to `GetDetectiveStars`. The coin total is still passed to `GiveItem` only when `soomla` is present and the game is not in detective mode.